The conversion of an offset (north, east, down) into high side and right of a hole at a given inclination and azimuth is written out by hand in several places: the travelling cylinder image, the normal-plane branch of the proximity scan, and the nearest-point measurement. These copies can drift apart, and a fix in one would silently miss the others. The proximity table loop also searches the offset well for its nearest station a second time, repeating work the measurement already did. I want one shared definition of the projection, and the table to report the same nearest station the separation factor was computed from.

Today `Measure` finds the offset curve's nearest station by ordering `off.XSurvey` on distance in MD from `m.MDTo`, and uses it for the `R2` ellipsoid radius. In the proximity table loop, right after calling `Measure` for each reference station, the caller runs that exact ordering again to get its own `near`. That is a full sort per reference station for nothing. There are two copies of the same expression, so the station the row describes and the station behind `R2` and `SP` could stop matching if one copy changes. The UD/LR projection is also written out three times: in the travelling cylinder drawing in `DataModule`, in the "Normal" branch of the proximity scan, and in `Measure`. They all use the same formula, but each copy converts degrees to radians on its own.

For the nearest station, I give `Measure` an optional `ByRef Near As Survey` and assign it the station it already computes. The table loop then declares `near` as `Nothing` and passes it in. Making it optional leaves other callers of `Measure` compiling unchanged. I prefer this to returning the station inside `mindist`, because that would widen a structure used well beyond this path. I also prefer it to having the caller compute `near` and pass it in, because the ordering depends on `m.MDTo`, which only exists after the measurement.

For the projection, I add a public `GetHighSideRight` in `GeneralModule`, next to `GetOffsetCoordinates`, and document it as the inverse of that routine. It takes inclination and azimuth in degrees and converts them with `RadPerDeg`. So the travelling cylinder code has to stop converting up front: it keeps `inc` and `azm` in degrees, still zeroed when `p.Inc` does not exceed `MagnetictoHighSide`. It then plots `lr` horizontally and `ud` vertically, as before. `Measure` and the Normal branch currently convert with `DTR`. I expect `DTR` and `RadPerDeg` to be the same constant, but that needs a check before I rely on it.

Edge cases: with inclination and azimuth both zero, the helper gives ud = dn and lr = de, matching the old behaviour in low-inclination cases. The `ByRef` outputs go straight into `m.ud` and `m.lr`; I need to confirm VB writes these back correctly as structure fields of a local variable. A test should pin the helper to known values. At 90° inclination and 0° azimuth, a pure down offset of 1 should give ud = −1 and lr = 0. A round trip through `GetOffsetCoordinates` should return the original offset. A proximity run should produce the same distance, `ToMD`, sigmas and separation factor as before, and the station used for each row should equal the one used for `R2`.